Once the Bosch WSSE authenticator is given the camera's clock, every security header it produces afterwards is stamped with that same frozen time. Cameras reject requests whose timestamps never advance. Headers should carry the camera's time as it moves on since it was synced.

Right now BoschWsseAuthenticator keeps the camera time as a fixed DateTime set by SetCameraTime. Both GenerateWsseSecurityHeader and the endpoint behavior added in ApplyAuthentication format that stored value directly. So a client that syncs once and then sends requests for minutes still says "Created" at the sync instant. I'll record DateTime.UtcNow when the time is set and add the elapsed local time to the camera time wherever it is used. That way the camera's offset is kept and nothing has to re-query the camera. Converting to a stored offset would also work, but adding elapsed time keeps the nullable "no camera time" path unchanged. When no time is set, the sum stays null and it falls back to UtcNow. An explicit override still wins.

The message inspector should stop passing its own frozen _cameraTime. It also needs to look again at how it builds the Security header so the element isn't nested twice. I'll add BoschWsse to the soap client theory too. The new test sets a 2020 time and creates two headers 50 ms apart. It checks that the first starts at that date and the second sorts after the first.